Printed invoices and kitchen tickets can pick up invoice lines from the wrong company or branch. The lookup that loads the last invoice's lines is keyed only by invoice number, POS number and printer filters. When several companies or branches share the database and reuse invoice or POS numbers, a ticket can list another site's items, or items can go missing. Every printing path should fetch only lines that belong to the current company and branch. This covers the full invoice, the per-category printer slips and the secondary printer slips.

In this file, every printing path loads its rows through PrintCrystalReportDataAcces.Get_LastInvoiceInformation. Each call passes the invoice number, the target DataTable (nOrderedPrintersDt), PosNo, and a category-printer name and a secondary-printer name, one of which is usually empty. It also passes two trailing constants, -1 and 0. There are five call sites. The first row of dtAll_SubCategory fetches by Sub_Cat_Printer. Later rows fetch again only when Sub_Cat_Printer differs from the previous row's. The secondary branch does the same by Secondary_Printer, with the category slot empty. The fallback Else fetches the whole invoice with both filters empty. After each fetch, an empty result skips the ticket.

None of these calls say which company or branch the invoice belongs to. The query therefore cannot tell apart rows that share an invoice number and POS number but come from different companies or branches. This is probably the cause of the wrong or foreign lines on tickets. I believe the data-access routine needs to take the company and the branch as well. The form already has r_CompID and r_BranchID in scope, so I pass those two at the end of every call.

I could look the company and branch up inside the data-access layer from some global. But other partial files of PrintCrystalReport, and the callers that use the POSDataAccess-qualified form, make the same call. Passing the values explicitly keeps the caller's context visible at each site and keeps the routine free of hidden state. A defaulted optional parameter would also let old calls compile without scoping. I would rather have every call site updated, so that no path is still unscoped without anyone noticing.

Nothing else in the printer-grouping logic changes. The comparisons with the previous row, the empty-result skips and the ticket counter behave as before; only the set of rows returned is narrowed. The Get_LastInvoiceInformation signature itself has to gain the two parameters, and the query behind it has to filter on them. I still need to look at that, including how it matches the columns and whether the values of r_CompID and r_BranchID are reliably set before printing. The sibling partial files get the same edit to their calls.

A test should set up two companies or branches that share an invoice number and PosNo, with lines routed to different printers. For each path it should check that only the current company and branch's lines come back: the full invoice, a category printer and a secondary printer. It should also check that a printer with lines only in the other branch now gets no ticket.